The social test fixture's login setup breaks now that the day's first login opens several windows in sequence: the news, then the daily spin, then the daily gift calendar last. The setup only waits for and closes the calendar, so other windows can stay open over the game. The tests should start from a clean HUD, with every login window dismissed and none left opening.

After `login.BtnClicked_LogIn()` and the wait for level "1446" with the HUD up, the setup waits for `UI_Window_DailyGifts` by name, closes it, and waits until it is no longer open. That assumed the calendar was the only login popup, opening over every other window. The news and daily spin windows now come first, one after another. With the wait, the calendar is found once it opens, but any of those earlier windows still up at that point stays open, and the tests begin with popups in the way. Looking up each window type by name would break again whenever the sequence changes.

So inside one `Wait` with a 20000 timeout, I scan every `AJPWWindow`. I close any that is open, apart from `UI_HUD.instance` and the login window. I keep polling until the calendar has been closed and no window other than the HUD is open or opening. Checking `IsOpenOrOpening`, not just `IsOpen`, matters because the next window in the chain may still be animating in. The flag tracks the calendar because it comes last, and it is the one item the sequence is known to end on. This needs `System.Linq`. The test should pin that the setup reaches a state where only the HUD remains.